In the uninstall cleanup code, the local proxy for the framework web service is named as if it were a class field, using the m_ prefix. Readers can mistake it for instance state. Rename the local so the naming convention reflects its actual scope. Behaviour must stay unchanged.

Right now the uninstall path creates a FrameworkWebServiceProxy from settings.McfWebServiceUri and stores it in a local called m_connectorWebService. It calls Cleanup with the registration Guid. If the exception message contains ErrorAlreadyInitialized, it calls Uninitialize with m_changeFlags and then runs Cleanup again. The m_ prefix makes the local look like a member, and m_changeFlags appears right next to it in the same call. That makes it hard to tell which values are instance state and which exist only for this method.

The fix is a plain rename to connectorWebService at the declaration and at every use: the first Cleanup, the Uninitialize, and the retried Cleanup. I am not promoting the proxy to a real field, because it is only needed within this uninstall step. Before renaming, I should check that no field named connectorWebService already exists, so the new local does not shadow anything. Nothing else changes, including the catch logic and the uncaught retry. A test would only need to confirm that the cleanup and retry sequence behaves as before.